The object browser misbehaves in two ways. When its window handle is recreated, it builds its list control again from scratch instead of reusing the one it already has. Pressing F3 on a row opens a window for the row's displayed text rather than for the actual object behind that row. Handle recreation should keep the existing list and just refresh it. F3 should open the real underlying value.

Today OnHandleCreated always calls CreateListControl. WinForms can raise that event more than once in a control's lifetime, whenever the handle is recreated, so a second call probably builds another grid on top of the first. When _grid is already set, I call RefreshDataSource so the existing grid picks up current data. I keep creation on the first handle. I should check that RefreshDataSource copes with being called at that point. A test should recreate the handle and confirm there is still one grid and that it shows current data.

The F3 bug comes from how DataSourceItem exposes its value. Its Value property is m_objectNode.Value?.ToString(), so the pattern match in ProcessCmdKey binds a string and opens a window for text. I want to keep Value as the display string for the grid, so I add an internal property that returns the raw node value and match on that. A null value still falls through to the base handler. A test should press F3 on a row holding a non-string object and assert that the opened window receives that object.